Two handlers in the LorvaTia code carry locals that do nothing. One is a `path` copy of `invoice.InvoicePath` that is never read. The other is an `sNo` temporary that only passes the dialog's return value along. They clutter the code and may cause unused-variable warnings. Please tidy them up without changing behaviour.

In the invoice-fetch branch, after `Fetch_InvoiceFile` returns, the code checks `invoice.InvoicePath != null` and then assigns it to a local `path`. Nothing in the visible try block reads that local, and it is probably unread anywhere in the scope. I still need to confirm there is no later use before deleting it. In the signature request branch, `sNo` only holds `requestForm.ReturnValue` for the single call to `Get_SlipSignature(fmuDevNo, sNo)`. Passing the property straight into the call reads the same value at the same moment, before `Dispose`.

I'm not renaming or refactoring anything else, and the null check, the `ShowMainForm` call and the dialog-result condition all stay as they are. No other file needs changes. There is no new behaviour to test. A quick check is enough: the build should compile without the unused-local warning for `path`, and the signature flow should still pass the entered value to `Get_SlipSignature`.